When a delivery note has two surcharges with the same article number and one of them is hidden, editing or deleting the visible one on the detail page can change the hidden entry instead. The user sees nothing happen, or sees the wrong result. Edits and deletes of surcharges should always act on a visible entry, and this should hold the same way on every detail page variant.

Right now, both the PriceSupplementChanged callback and the delete handler find their target in model.PriceSupplements with FirstOrDefault on ArticleNo alone. The list can hold entries that are not visible. If a hidden entry shares the article number and comes earlier in the list, it is the one that gets updated or removed. The swipe view then closes on a row that never changed. I don't want to compare by reference to the tapped object. The comments say the lookup exists because the list entry may be a different instance from the tapped one, so matching by ArticleNo stays. I only narrow it with x.IsVisible && so hidden entries never match. If no visible entry matches, the existing null handling still applies: the edit is dropped and nothing else is touched. On delete, only the tapped object is marked.

The same lookup is copied across several detail page views. Each callback and each delete handler needs the same filter, and the comments that describe the match have to be reworded. Two visible duplicates still resolve to the first one, and the comments should say so. A test should put a hidden surcharge with the same ArticleNo before a visible one and check that an edit and a delete both affect only the visible entry.